The sign-in test for the Android admin app is flaky on a busy machine. After the owner signs in, today's schedule loads in the background, so the home screen printed right after the final command sometimes appears before the appointments do. The same timing can affect the logout and relaunch checks. The test should give the app enough chances to finish loading before it asserts, so it fails only when the app is wrong and not when the machine is slow.

The test currently drives one device session through a failed login, a retry with the right password and a "dialog No" answer. It then reads the screen at index 8, right after that last command, and expects HomeActivity with "Today (4)", "Clara Moss" and "Olivia Grant". The schedule arrives asynchronously, so reading the screen immediately after dismissing the dialog races the load. The second session taps drawer item 2 at once and reads index 0 and index 2. The third session reads its very first screen, index 0. Each of these assumes the app is ready right away.

The command list already supports a plain "screen" command, which just prints the screen again. Appending a few of these gives the app time without changing what the test does. For the first session I will add eight "screen" commands after the existing ones and assert on index 16, the last one. The earlier checks at indices 0 and 4 keep their positions because nothing is inserted before them. For the second session I will put two "screen" commands before the drawer tap, so HomeActivity is checked at index 2 and LoginActivity at index 4. The third session gets two "screen" commands and checks index 2. A polling helper that retries until some text appears would be more general, but it means new plumbing. A fixed number of extra looks keeps the existing index-based Screen helper as it is.

The first session's array is built with Concat and Enumerable.Repeat. That probably needs System.Linq in scope, which I still need to confirm. A short comment will say why the extra looks are there.